When a queued RPC's handler throws during the server's `Handle()`, the exception escapes before `rpcList` is cleared. Every packet in the list, including ones already handled, then runs again on the next call. The list should always end up empty, whether or not a handler failed.

Right now `Handle()` loops over `rpcList`. It stops early if `IsShutdown` is set. It also skips packets with `RPC_ID` of 255 or more until `IsBooted`. For every other packet it logs and calls `packet.Handle()`. `rpcList.Clear()` sits after the loop, so an exception from any handler skips it. The packets stay queued, the earlier ones run a second time, and the throwing one probably fails again on every later call. I'll wrap the loop in try/finally and clear in the finally. That still lets the exception propagate. Catching per packet would be the other option, but it would swallow errors and keep processing after a failure. The client's system-RPC loop is getting the same treatment, clearing `systemRPCs` before rethrowing.

The finally also runs on the normal path and when the loop breaks on `IsShutdown`. The list is cleared there too, exactly as it is today. A test should make one packet's handler throw. It should check that the exception still surfaces, that `rpcList` ends up empty, and that the next `Handle()` runs none of those packets again.